The Email and Website buttons on the plugin information form no longer compile, because the event-state value they test for was renamed. Other handlers in the project already use the new names. Clicking either button should still open the mail client or the website as before.

Right now the handler calls IsItemPressed for Button.Email and Button.Website with EventState.Pre. The EventState names have changed, and other code already uses EventState.Before, EventState.After and EventState.AfterAction. EventState.Pre doesn't line up with those names, so this file is probably out of step with the renamed enum. The intent here is to act before the press is handled, so Before is the right replacement. I'm choosing it over After or AfterAction because picking one of those would change when the mailto link or the website launches. Both calls should keep reading their address from the hidden user data sources and not from the caption.

Other files still need a check for any leftover Pre or EventAfterAction uses. A test should confirm that pressing Email runs mailto with the stored address and pressing Website opens the stored URL, each exactly once.